Several player and feed features misbehave at the edges. A playlist or artist list of exactly two names comes back unsorted. Asking for the current playlist gives nothing when it holds one track, and otherwise gives an extra empty entry at the end. The current playlist is also not refreshed from the player before it is listed or played. RSS feeds that the DataSet rejects never reach the RSS toolkit fallback. Panels should show correct lists and feeds.

SortArray returns the input untouched when UBound(ar) < 2, so a two-element array (UBound 1) is never sorted. That is why a player reporting two playlists shows them in the player's order. In Get_CurrentPlaylist, Max is Length - 1, and the Max < 1 guard returns Nothing for a one-track list. strOut is declared as strOut(spot_count). In VB that bound gives spot_count + 1 slots, but only spot_count tracks lie between LowV and HighV, so one empty slot is always left over. In the RSS path, ds.ReadXml(xr) has already read part of xr when it throws. Handing that same reader to RssDocument.Load starts mid-stream, so the toolkit fallback probably always fails.

The fixes are the natural bounds. SortArray should skip sorting only below 1, and Get_CurrentPlaylist should return Nothing only below 0. strOut should be sized spot_count - 1. For the feed, I build a fresh XmlTextReader over a StringReader of xmlstr instead of trying to rewind xr. Separately, the server needs to reload the current playlist from Music.API.GetCurrentPlaylist before playing an index or listing "current". The conversion to track_desc() already lives in ToTrackList, so I make it Friend Shared rather than duplicate it. It touches no instance state, so that is fine.

Tests should check that two playlists come back sorted and that a single-track current playlist returns exactly that track. They should also check that a two-track list has no trailing empty entry, and that it reflects what the player holds now. For RSS, an Atom-annotated feed the DataSet refuses should still yield its item titles through the toolkit. A malformed feed with no channel should still fall through to clsRSSParser.